Exporting a remote-playback archive through the export dialog misbehaves. The .drv archive and its DB files are named by gluing text straight onto the chosen folder path with no separator, so files land beside the folder instead of inside it. Cleanup after conversion then deletes the wrong paths. The archive also ignores the output format picked in the panel's format combo. Archives should go into the chosen folder, clean up after themselves, and use the selected format.

In the export-dialog branch, sArchiveFolderPath is set to exportParamWindow.FileName and created as a directory. The default archive name is then built with String.Format("{0}Arc_Site…"), which only works if that path ends in a separator. A dialog file name probably doesn't, so the .drv ends up as a sibling named like "<folder>Arc_Site07_…". DeleteConvertedSourceFiles has the same flaw when it appends ".DB" and "RecordDB", so it deletes paths that don't match where those files live. I'll build all three paths with Path.Combine, keeping the {0:00} site-UID padding. The ".drv"/".idx" sweep already goes through DirectoryInfo on the folder and needs no change.

This branch never sets eAechiveOuputFomat, so the archive probably keeps whatever format was set earlier. I'll read remotePbExpanderContent.ArchiveFormatCombo.SelectedIndex and cast it to ARCHIVE_OUTPUTFORMAT. That cast relies on the combo listing DRV, MP4 and DRV+MP4 in the enum's own order, which I'll note in a comment and should confirm against the enum. SelectedIndex -1 falls back to AVI. In the converter code, bCreateAVIConverter and bCreateMP4Converter are never updated after create and destroy, so those guards don't stop repeated creates or skipped destroys. That needs fixing alongside. A test should check that the archive file, .DB and RecordDB all resolve inside the chosen folder. It should also check that each combo index maps to the expected format, with -1 giving AVI.